The "Add error handler to project" command changes nothing in any module, and running the handler without messages (as the project command does) never writes the new code back. When the current file is processed, the output drifts: each pass puts an extra blank line after the comments above a procedure. Trailing line breaks also make unchanged modules look changed, and procedures with no body can lose their text. The rewrite should be applied silently when asked, and a second run should give the same text and report "No Change".

In AddErrorHandler, OldCode is compared with NewCode and the module is rewritten, but only inside If bShowMsg. Called with False, the method builds the new text and throws it away. The project-wide routine calls AddErrorHandler(CodeModule, False) for each component, so it can never change anything. It also gets each CodeModule through CType(Component, CodePane), but the items of VBComponents are VBComponents. That cast probably fails for every component, and the inner Catch hides the failure. I'll cast to VBComponent instead. The write condition becomes bShowMsg OrElse OldCode <> NewCode, with the "Done" box only shown when bShowMsg. Silent runs still rewrite, and an unchanged silent run writes nothing and shows no box.

The comparison itself is also unreliable. Both sides are trimmed with TrimEnd(" " & vbCrLf), and the comment says the string is meant as a character set. Passing a String where the parameter takes Chars probably narrows it to its first character, so only spaces are trimmed. A trailing CR or LF on either side then makes identical code compare unequal. Passing (" " & vbCrLf).ToCharArray on both sides trims all three characters. OldCode and the value returned by AddErrorHandlerToModuleOrClass must be trimmed the same way, or "No Change" is never reached.

The rebuilt procedure text adds vbNewLine after the "Pre" group, the comments and blanks before the declaration. That group probably already ends with its own line break. If so, each pass adds one more empty line, and the second run never matches the first. I'll drop the extra vbNewLine. It is worth checking what "Pre" ends with at a module's first procedure, to make sure declarations don't end up glued to a comment line.

In AddErrorHandlerToProcedure, the early exits for a missing "Code" group or a missing exception-handler group return only Groups("Pre").Value. That keeps the comments and drops the declaration and everything after it, so a procedure with no code, or one the inner match can't read, would be cut out of the module. Returning sInputPre instead should hand back the procedure's input as it came in, so unusual procedures pass through unchanged. The caller's loop also passes every entry of Procedures, empty names included, to AddErrorHandlerToProcedure. I'll map an empty name straight to "", so it neither becomes a bogus procedure nor trips the "-" failure, which returns the whole module untouched.

Tests should import a small module, run AddErrorHandler(module, False), and check the exact resulting lines: line numbers only on executable lines, expected indents, and the ErrorHandler block with the module and procedure name in the message. A second call on that output should leave it byte-for-byte the same, with no blank lines creeping in after leading comments. A procedure with an empty body should survive intact, and a module ending in line breaks should count as unchanged. A run through the project command should show that every component gets rewritten.